The point accessors on the window and frame types use a "Get" prefix (GetPointOffset, GetPointAt), unlike the rest of their API. Callers across the solver, mapper and integrator should use one consistent accessor naming, so the API reads uniformly and there is a single spelling to use.

In ElementSolver, when the skin is not reversed or the option flag is clear, the loop copies the point at indtrim3d3 into pt3d3 by taking wnd.GetPointOffset and passing it to BitPatcher.CopyPoint. The result then feeds kdtrees3d3.FindElement. The accessor is being renamed to PointOffset, and GetPointAt on the frame type to PointAt. So this call site has to follow the rename. Otherwise it stops compiling.

This is a pure rename. The argument, the destination offset 0u and the following search stay exactly as they are, so behaviour should not change. CoordinateMapper and ElementIntegrator call the same accessors and need the matching update. Other callers probably exist and still need a search. Leaving a forwarding Get-prefixed alias would keep two spellings alive, and that defeats the purpose. No new test is needed beyond a clean build and the existing nearest-element search still finding the same indices.